The shortcut editor shows each shortcut's NEW and SE values in each other's grid columns: NEW should be in the third column (index 2) and SE in the fourth (index 3), but today they are the other way round. Users reading or editing the grid can change the wrong setting. The two values need to appear in their intended columns. Saving must still store each value in its own SHORTEXTS field, so existing shortcuts keep their settings.

When the form loads, it fills each row with TXT in column 0 and the key name in column 1, and puts the key code in that cell's AuxValue. It then writes Tab["SE"] into column 2 and Tab["NEW"] into column 3. When saving, each row with text and a key goes into SHORTEXTS through SpFun.InsertValues. The values are the escaped text, the key code, then CInt of column 3, then CInt of column 2. So the stored order is NEW then SE, and a round trip is consistent today. The only fault is which grid column holds which value. The comment above the load lines already warns that load and save must stay in step, so I can't swap the load alone. Doing that would store SE in the NEW field and the reverse.

I'll put NEW in column 2 and SE in column 3 on load. I'll make the save read column 2 and then column 3, so the insert order stays NEW, SE and existing rows read back unchanged. I'll reword the comment to match. Relabelling the column headers instead is the other option, but the headers are set elsewhere and still need a look to confirm they name column 2 NEW and column 3 SE. The skip conditions on column 0 text and column 1 AuxValue stay as they are. A test should load a shortcut with NEW set and SE clear, and check that column 2 shows it. It should then save and reload, and check that NEW and SE still land in the right fields.